In the tenencia catalog page, the permission check runs only on the page's first load. Later postbacks, such as saving or button clicks, are handled without checking access again. Every request to the page should confirm the user is allowed on it, and redirect to the not-authorized page otherwise.

Right now `Page_Load` reads `Session["usuario"]` and calls `Acceso.TieneAcceso` with the request path only inside the `!IsPostBack` block. A postback therefore runs its event handlers without the access check. I want the check to run on every request. I'll move the user lookup and the redirect to `/noautorizado.aspx` to the top of `Page_Load`. The first-load work stays inside `!IsPostBack`, which is filling the table from the `id` query string through `LlenarTabla`. I'm not adding a second check inside each handler, because one check at the top covers every postback path.

When there is no session value, `Convert.ToInt32` yields 0, and that is passed to `TieneAcceso` just as it is today. The other catastro pages (vias, zona, propietario, modo, tipocatastro) have the same pattern. Some of them nest `!IsPostBack` twice, and they should get the same treatment. Tests should pin three things:
- A postback from a user without permission is redirected.
- An allowed user's postback still works.
- `LlenarTabla` runs only on the first load.